Hovering the pointer over a ButtonHelper button without pressing it currently marks the button as pressed, so hover alone can trigger press behaviour. Only a press that is still held should count. If the user drags off and back on while holding, it should count again.

Right now OnPointerEnter sets Pressed to true unconditionally, and its own comment admits that hovering can fire onPressed. Nothing in the class remembers whether the pointer actually went down on this button. Pressed is used both for "currently pressed over the button" and, implicitly, for "a press began here", so entering has no way to tell a plain hover from a held drag returning to the button. OnPointerExit presumably clears Pressed, which is why entering needs its own rule.

I'll track the held state separately in a private bool. It becomes true in the down handler alongside Pressed and false in the up handler alongside Pressed. OnPointerEnter then sets Pressed from that flag. Removing the assignment in OnPointerEnter entirely would break the re-entry case, so I'm keeping it.

Tests should cover three cases. Entering with no press leaves Pressed false. Down, exit, then enter sets it true again. Entering after up stays false.